A new account that finishes the tutorial battle reaches the lobby and is guided to the JoinParty step ("Tap Hero to open your party."). From there the tutorial cannot move on. Joining the hero that the tutorial battle gave into the party's empty slot should end the JoinParty step. The server should then keep the Battle step, and the lobby guide should read "Tap Battle in the lobby." Without this, new players are stuck on the first lobby step.

In the tutorial popup, once the last guide of a step has been shown, the code resets SubIndex to 0, hides the indicator and closes the window. For the lobby steps this is wrong. Steps from JoinParty up to, but not including, Shop should be ended by their own action: the party join, the battle, upgrade, mail and equip, which send TutorialUpdate. Running out of guides should not end them. So in that range I step SubIndex back and return, which leaves the last guide on screen until the real action happens. The other choice would be to advance the step whenever the guides run out. That would push the server's tutorial_step forward even when the player has not joined anyone, which is what the existing test says must not happen on a visit to the party screen and back.

The send of the step on a successful party join, in the deck or formation code, still needs a look. The test tells me whether it reaches the server.

The test continues from the lobby. It opens Hero, picks the second hero item, and presses Button_ChangeFormation. At that point tutorial_step must still be JoinParty, because choosing a hero is not the join. It then clicks Formation_1 and checks three things: the deck holds 3 entries, tutorial_step is the Battle value, and the guide label reads "Tap Battle in the lobby." This pins down both that the step moves only on the join and that the guide for the next step appears. The header comment gets a short clause noting that the join is what moves the step on.